If the tokens are cleared (for example on sign-out) while a token refresh is still running, the refresh finishes afterwards and stores the new tokens. The user ends up signed in again. Tokens that were cleared during a refresh should stay cleared.

RefreshAsync reads the refresh token from the cached AuthData, calls the token endpoint, and then stores whatever comes back. The clearing method sets authData to null under stateLock and deletes the stored entry. Nothing links the two operations. A clear that runs while the network call is still in flight gets undone as soon as the refresh reaches its storing step. Comparing authData with cachedAuthData would not be enough to catch this. A clear followed by a fresh sign-in also changes authData, and reference checks get fragile as the code grows. I'll keep a counter, clearGeneration, that the clear increments under stateLock. RefreshAsync reads it under the same lock before it starts. After the exchange succeeds, it checks the counter again under the lock and returns quietly if the value changed.

Returning instead of throwing seems right. The caller asked for a refresh, but the user has since signed out, so failing would be noise. If the exchange itself fails, the existing AuthRefreshException path is unchanged. A test should start a refresh with a stubbed exchange that blocks, then clear, then release the stub. It should assert that authData stays null and that storage holds no entry. A second test should confirm that a refresh with no clear in between still stores the new tokens.